The connection-factory code uses the old data-access calling conventions. It still imports the GARMETIX.GP.Utils.IO namespace, which the GP utilities are leaving behind. It also passes the GPG connection to the query helper under a parameter name the helper is moving away from. The call sites need to match the current utilities and query-helper signature so the data-access project builds and keeps listing every company database from ROLEMPRESAS.

Right now the factory builds one connection per company. It queries ROLEMPRESAS through DBUtils.ExecutarSQL.Query<dynamic>, passing the cached GPG connection as conexaoGP. For each row it calls DBUtils.MontarConnectionString with nmFisicoDB. The helper now names that argument banco, so the named argument conexaoGP has to become banco. Otherwise the call probably stops compiling once the helper's signature settles. Nothing else in the loop changes: the same SQL, the same target conexoes_CACHE.ConexaoGPG, and the same dynamic reads of nmFisicoDB and CdEmpresa.

The GARMETIX.GP.Utils.IO using goes too. A sibling file drops it in the same way, and the helpers now appear to live directly under GARMETIX.GP.Utils, with DescriptografarSenhaTorravo and AppConfigManager there. I still need to check that nothing else in this file relied on an IO type. I rename the argument rather than switching to a positional call, because the named form makes it clear which connection is used. Tests should pin down that MontarConnectionString decrypts the password only when asked, and that ConexoesGP still finds the GPG connection and each company's connection.